In Golf mode, something can drop through a trap hole just as its door is closing, after the hole's trigger has already switched off. It then falls under the level with nothing to catch it, and it is never dealt with. Whatever falls through in that window should be caught and handled rather than fall forever. The two side respawn points should also move. The Golf test run has to be reset to match the new behaviour.

The Golf setup builds a floor with holes using SceneKit.Floor, puts walls around it, and then places player spawns. A trap hole's trigger turns off while its door is still closing. Anything that slips through during that gap falls below the floor, and nothing under the level catches it. I don't want to tighten the hole-trigger timing, because that logic lives elsewhere and any gap is racy. A simple fix is a catch-all below the level: an object named "KillPlane" at y −8 with a trigger BoxCollider that is 10 units larger than SizeX and SizeZ, so it covers the whole floor with margin. A KillPlane component on it decides what happens to whatever enters. I still need to check that component's handling of balls and characters and make sure the plane's trigger doesn't overlap anything at rest.

I'm also moving the two side spawns from (±6.5, 0.5, 0) to (−6.6, −2.4) and (6.6, 2.4), keeping their facings. Changes to the level geometry and spawn positions shift the seeded simulation, so the GolfTests run will no longer produce the old sequence. I'll pick a new seed and frame budget, and assert the new goal order: the player scores, then the bot scores with its own rainbow ball, then the player again. The match should still end on the player's second goal, with AddScore(0, 2).